The geometry library now uses shorter names for its geometry types (for example Point, Envelope, Polygon, Polyline and MultiPoint instead of the old GeoType-prefixed names). The map control's feature-flashing code still refers to the old names, so the map controls no longer build against the library, and nothing that hosts them, such as the Collect app or an example form, can run. The flash code should use the current type names and behave exactly as it did before: points as small squares, envelopes as rectangles, polygons filled and lines drawn.

The flash path has three places that branch on geo.Type. InFlashBmp first checks for multipart types (multipoint, multipolygon, multiline), casts the geometry to IGeometryCollection and recurses into each part. It then switches on the type to fill a rectangle for an envelope, a 9-pixel square around a point, a filled polygon, or two-pixel lines. GetFlashPoint builds the screen points differently for a point and for an envelope. All of these use GeoType-prefixed members that the geometry library no longer has, so this file fails to compile.

The fix is a name mapping and nothing more. The old Multipoint becomes MultiPoint, Multipolygon becomes Polygon, Multiline becomes Polyline, and Envelope and Point keep their meaning. I am not adding single-part cases or restructuring the switch. The old code already treated polygons and lines as multipart collections, so mapping them onto Polygon and Polyline keeps the same flow. One thing still needs a look: the cast to IGeometryCollection in the first branch must still hold for the library's Polygon and Polyline classes. If it does not, flashing a line or a polygon throws at runtime even though the code compiles. The default branch of the switch stays as it is.

Other code that uses the old enum and field-type names, such as the Collect helpers using fldTypeInteger, has to move to the new names as well. A test should flash one geometry of each kind (point, envelope, polygon, polyline, multipoint) and confirm that each reaches the intended drawing call without an invalid cast. It should also confirm that GetFlashPoint returns one screen point for a point and two for an envelope.